When converting the card-type bit mask into payment methods, the contactless check uses a hard-coded 4, while the other card types are checked against their PaymentMethod enum values. Contactless detection should follow the enum value so the mapping stays correct and consistent if the enum ever changes.

Right now the method builds a list of PaymentMethods from the CardTpye bit mask. The magnetic stripe and contact chip checks each mask against the enum's own integer value, but the contactless check tests the literal 4. That only works while PaymentMethod.ContactlessIntegratedCircuitCard happens to equal 4. If the enum value is different, or gets renumbered, contactless cards are silently dropped or a wrong bit is read. I still need to confirm the enum's actual value before relying on that.

I'm switching the contactless check to the same shape as its siblings: mask with the cast enum value and compare to it. That keeps all three checks uniform and ties them to one definition. Reordering or refactoring into a loop over enum values is tempting, but a loop would also pick up any enum member that isn't a card-type flag, so the explicit check is safer. A test should set only the contactless bit and expect just that method, and combine it with the other bits to confirm all three are reported.